The FTP job test runs twice, once per data-connection mode, and each run connects, creates its own directory, uploads a 70000-byte payload, downloads it and tears everything down. That doubles the setup and server traffic. I want one test that still covers both passive and active (PORT) transfers, by switching mode partway through a single session.

Right now `RunFtpJob(bool passive)` is a private helper. `FtpJobPassive` and `FtpJobActive` call it, and the flag does two things: it sets `ftp.PassiveMode` once at the start, and it adds "pasv" or "port" to the name of the per-run directory. Every step then runs in that one mode, so the full session is repeated per mode. I'm folding this into a single `[Fact] FtpJob`. The binary upload, the download, the byte comparison and the `GetFileSize` check run with `PassiveMode = true`. Just before the ASCII section, I set `PassiveMode = false`, so the text transfer and whatever follows go over PORT.

I'm not keeping a Theory with the bool, because that still runs the whole session twice. Switching mode inside one connection also checks something the old tests never did: changing `PassiveMode` on a live connection has to take effect on the next data transfer. The directory name loses its mode prefix, since there is only one run now, and the GUID fragment keeps it unique. The tradeoff is that binary transfer is now covered only in passive mode and ASCII only in active mode, which I accept. The opened/closed events, the `Active` check and the cleanup stay as they are, and the two wrapper tests go away.